The agent's WMI/CIM query helpers and its OS version lookup create a local CimSession or open a registry key on every call and never release it. On a long-running agent, these handles accumulate until garbage collection runs. They should be released deterministically as soon as each call finishes.

Two methods in GiftBox.Agent each build DComSessionOptions with a 30-second timeout and call CimSession.Create("localhost", dop). Neither disposes the session. The comment notes that each call opens a new local DCOM session, so every invocation leaves one open until the finalizer eventually runs. The OS version code has the same problem: it opens HKLM\SOFTWARE\Microsoft\Windows NT\CurrentVersion through OpenSubKey and never closes the RegistryKey. I'll switch all three to C# 8 using declarations. Wrapping each one in an explicit try/finally or a using block would also work, but it would add nesting around the existing loop and string-building logic for no benefit.

For the registry key, the declaration sits inside the existing try, so disposal happens when that block exits, on both the normal path and the throw path. One edge case needs care. OpenSubKey returns null if the key is missing. A using declaration on a null reference is fine in C#, since no Dispose is called, and the existing comment already expects a missing key to throw later and leave osVer unchanged. The project must target C# 8 or later, which I still need to confirm in the project settings. A test should check that repeated calls return the same strings as before and that the handle count stays flat.